When a password (database, PGP passphrase or mail account) or the mail subject or body in the config file contains an "=" character, the loaded value is cut off at that character. Logins then fail and mail texts come out incomplete. Separately, if no SQLite path is configured, or the PGP key settings are never read, the startup code can throw a null reference error instead of falling back to a default. Values should load intact, and missing settings should not crash.

The config reader goes line by line and, for each key it recognises, splits the line on '=' and takes element 1. That is fine for values that never contain '='. Passwords, the PGP passphrase (pgppassw), the mail password (epassw) and the free-text mail subject and body (mailbetreff, mailinhalt) can hold '=', and then everything after the second '=' is lost. I will split these lines at most once, into two parts, so element 1 keeps the rest of the line unchanged. Escaping or quoting in the file format would also work, but it would break existing config files, so I will not do that.

I am only changing the keys where '=' can plausibly appear. Paths and numeric settings keep the plain split for now. I also need to remember that lines are matched with Contains and checked in order. A line such as one for pgppassw could match an earlier branch first, but neither the pgppassw nor the epassw key contains "password", so those keys alone do not trigger the password check. This change does not fix that matching order, but it still needs a look.

After parsing, the code calls sqlite_pfad.Equals(""). That throws if the sqlite key was never present, because the field is then null. Using string.IsNullOrEmpty lets the default path under Environment.CurrentDirectory apply in both cases. pgppublic and pgpprivate get "" as their initial value, so later code that probably compares or uses them gets an empty string instead of null. Tests should cover a password holding several '=' signs, a mail body with '=', a config without any sqlite line, and a config without any pgp lines.